Each time the custom navigation bar refreshes its toolbar, another back button and another full copy of the left and right toolbar items pile up next to the old ones. The bar should show exactly one back button and one set of items after every refresh, however often it re-renders.

The refresh path marshals onto the main thread with MainThread.BeginInvokeOnMainThread and then calls RenderRightToolbarItems, RenderLeftToolbarItems and InvalidateLayout. The render methods only call Children.Add on rightButtons and leftButtons. When ShowBackButton is true, a new CustomToolbarItem back button is added to leftButtons on every pass, and nothing ever removes what an earlier pass added. The existing comment even says rendering never clears, so duplicates are the expected result today.

I'll clear both rightButtons.Children and leftButtons.Children inside the same main-thread callback, just before rendering. That way clearing and rebuilding happen as one UI-thread step with no in-between state. I could put the clear at the top of each render method instead, but keeping the render methods purely additive and resetting state in one place is simpler. I also need to rewrite the back-button comment so it describes the new behaviour. A test should trigger the refresh several times with ShowBackButton set and assert that exactly one back button exists and that each container holds one copy of its items.